The MELMELIN panel offers no way to create or look up an inspection report (Relatório de Inspeção, CI). Operators should be able to register a new report, search existing ones, and open a report prefilled from a pending inspection. Without this, the CI workflow cannot be used from the panel.

The panel constructor registers screens with AdicionaTela under the "Rotinas", "Consultas" and "Impressões" groups. Today it has the Inmetro complaint screens, the seal printing screens and the line report query, but nothing for CI. It also registers no entry with AdicionaCadastro, so the cadastro combo has no real form to open for a pending inspection. The existing panel test works around this by injecting a dummy Cadastro form through reflection.

I'll register the CI registration form under "Rotinas" and the CI query form under "Consultas", next to the Inmetro entries. I'll also add a cadastro called "Relatório de Inspeção" that builds FormCadastrarCI from the pending inspection. The panel test can then select that name in cmbCadastro and check that mskPlaca holds the chosen plate, so the fake form goes away. The new CI tests should cover saving, searching by plate, editing, cancelling and printing.